The AudioManager can throw a null reference error when a track finishes playing or finishes fading out if the audio source's clip is already null. This aborts the stop handling. Logging must not crash, so the manager still reaches a clean stopped state.

In the update path, two places log using source.clip.name. One is the branch where stopDelay accumulates to 2 seconds or more after a track finishes. The other is where stateTime reaches fadeTime plus 0.2 during a fade-out. If source.clip is null at that moment, the log line throws before curState is set to PlayState.stopped, playing is cleared, and the source is reset. The manager then stays stuck in its current state and throws again every frame. How the clip ends up null is probably some other code path clearing it or a clip being unloaded. I don't need to find that to make these branches robust.

I'll guard only the log text. When the clip is present I use its name, and otherwise I fall back to the playing string, which still holds the track identifier at that point because it is cleared only afterwards. The state transitions themselves stay untouched. I prefer this to an early return on a null clip, because the reset must still happen. A test should run both branches with a null clip and check that no exception occurs and that curState ends as stopped with playing empty.